The interop code refers to the native vector and shared-pointer types through opaque names like std.lo, std.ln, std.lm and std.ll. Nobody can tell from these which one holds applications and which holds displays. They should have descriptive names so the traversal and ownership code can be read and maintained.

The APApplication constructor walks the native children vector. It takes a pointer to application->children, gets begin and end through Module1.ApplicationVectorBegin and ApplicationVectorEnd, and wraps each element with ApplicationPtrGet. Today the vector is typed std.lo and its elements std.ln. The display list uses std.lm and std.ll in the same way, the strings are std.fo, and the char buffer is msclr.interop.details.lp. These names are unclear and say nothing about what the types hold. I am renaming them to ApplicationVector, ApplicationPtr, DisplayVector, DisplayPtr, basic_string and char_buffer.

This is a rename only. The struct layouts, field offsets and pointer arithmetic stay exactly as they are, including the 8-byte element stride in APApplicationAddChild. Every use has to change at the same time: the struct fields, the Module1 helpers, the display enumeration and this constructor. Any place I miss will stop compiling, so a build catches it. A useful test enumerates applications with children and displays and checks that the counts and names are unchanged.